The public constant on ChallangeModeManager that holds the name of the traffic-mode cars parent object is misspelled "PRARENT" instead of "PARENT". The value, "CarsParent", is fine. The problem is only the identifier, which is hard to search for and easy to mistype wherever it is used. Please correct the spelling so the name reads properly. Behaviour must stay exactly the same: the object that World creates must still be named "CarsParent", and the lookups in ChallangeModeManager must still find it.

Right now ChallangeModeManager declares a public const string, TRAFFIC_MODE_CARS_PRARENT_GAMEOBJECT_NAME, with the value "CarsParent". The constant is used on both sides of a name-based link. World creates the parent object with new GameObject using this constant when it sets up city traffic. ChallangeModeManager finds that object again with GameObject.Find in three places, each of which also fetches the AIContoller from instanceTraffic.trafficPrefab. The only problem is the typo in the identifier. Nothing is broken at runtime, because every use goes through the same symbol.

I am renaming the constant in place and keeping its value. I considered leaving the old name as an obsolete alias that forwards to the new one. That doesn't seem worth it here, because the uses I know of are the three Find calls in this class and the creation in World, and I can update them all together. If any other script or editor tool refers to the old name, the build will fail until it is updated. That makes a clean rename safer than an alias that could quietly live on. Before I settle on it, I still need to search the project for any remaining references.

The string value has to stay "CarsParent" character for character. World creates the object by that name and GameObject.Find looks it up by that name, so changing the literal would split the two sides. Any scene or prefab that already has an object named "CarsParent" would also stop matching. Serialized data holds the value, not the C# identifier, so renaming the identifier can't affect saved assets. I am leaving the other odd spellings, such as ChallangeModeManager, _aiContollerCity and AIContoller, alone. They are separate types and fields, and renaming them would be a much larger change.

No dedicated test is really needed beyond the project compiling. If there is a play-mode check, it should confirm that after World sets up city traffic, the object named "CarsParent" exists. It should also confirm that ChallangeModeManager's lookup in Traffic mode returns that object rather than null, so the link between creation and lookup still holds.